After an arena fight, the arena screen's countdown to the next challenge is wrong. It seems to count from 1970 rather than from the server's current time, so the wait it shows is nonsense. It should show the arena's ten-minute cooldown measured from the server's clock. Players need to see how long they actually have to wait.

In the arena play test, a player wins a fight, clicks through the result window and returns to the arena, where the rank taken is shown. The next-challenge countdown is probably built from a stored end time, but that time is apparently taken as an absolute value measured from 1970 rather than as an offset from the server's "now". The timer digits come out wrong as a result. The fix is probably to stamp the cooldown end as server time plus ten minutes and have the client subtract server time. That seems better than adjusting the value on the client, because the client could not know which clock the value came from. Other places that stamp cooldowns this way still need a look.

The test should pin the countdown labels after the return to the arena. LeftTimes0 and LeftTimes1 must read "0", and LeftTimes2 must read "0" or "1". That range allows for a few seconds passing. A wait counted from 1970 would make those digits nonsense.